Dino sounds in the animation event handler are wrong in two ways. Every dinosaur plays the same footstep sounds, both on land and in water, whatever species it is. That makes the different dinos sound identical. Also, when a driver (Max or Leena) gets hurt, lands a jump or crouches, the random pick of a voice clip never chooses the last clip in the list, so one recorded line is never heard. Each dino should use its own footstep set, and every hurt and jump clip should be able to play.

Right now the footstep branch picks clips from `soundMgr.DinoSounds [0]` in all cases: `leftFoot` and `rightFoot` on land, and `waterStepLeft` and `waterStepRight` in water when a driver is present. The index is a hard-coded zero. So whatever per-species sets the sound manager holds past the first entry are never used, and every dino plays the first set's steps. The handler already has a controller for the animated dino, `currentController`, which carries a `dinoType`. Casting that to int and using it as the index into `DinoSounds` ties the footstep set to the species. This only works if `DinoSounds` is ordered to match the dino type enum and has an entry for every value. I still need to check the sound manager's inspector data to confirm that, because a missing entry would now throw instead of quietly falling back to slot zero.

The driver voice clips have a different cause. Each pick is `Random.Range (0, array.Length - 1)`. The integer overload of `Random.Range` already excludes its upper bound, so subtracting one drops the last element. The existing comment says as much: with a length of 3 the result is 0 or 1. This happens in six places: `MaxHurt` and `LeenaHurt` in the hurt handler, and `MaxJumpSuccess` and `LeenaJumpSuccess` in both the jump handler and the crouch handler. The fix is to pass `Length` as the upper bound. I'll delete the stale comment rather than reword it, since the call will then read correctly on its own.

I could have moved the random selection into a shared helper, or kept the `- 1` and wrapped the index. But the simplest correct form is the plain exclusive bound, and it matches the same fix being made elsewhere. `ParticleManager.startHurtParticle` is moving from a fixed `Random.Range(0, 3)` to `hurtParticles.Length`, and the dino pick in `SetupGame` is moving from `dinos.Count-1` to `dinos.Count`. Keeping all of these in one style makes the pattern easy to spot in review.

For edge cases, a single-element array gives index 0 under both the old and new bounds, so nothing changes there. An empty array would index out of range either way, so the clip arrays need to stay populated. On the footstep side, the water branch still only assigns a clip when a driver is present, and the null check on `clip` before playing still applies.

A test should check two things. First, a non-default dino type gets its own `leftFoot`, `rightFoot` and water-step clips rather than slot zero's. Second, across many draws, the hurt and jump-success picks reach the final index of each array. Ideally a third check would cover the crouch path too, since it repeats the jump code.